The test upload server listens at the site root, so the tests never check a configured URL that has a path, such as a service hosted under an application folder. REST login in particular can go to the wrong address there. The tests should run against a server under a sub-path, including URLs without a trailing slash or with a query string.

Today the test harness picks a free port, starts UploadServer.exe under mono with that bare port as its first argument, and sets Url to the host root with a trailing "/". With the root as base, the client code that builds "api/login" relative to this.Url works whether or not a path segment gets replaced, so that bug stays hidden. A base like ".../app?dns=test" would lose "app" when "api/login" resolves against it. I am moving the stub below "/app/". I pass "port/app" as the first argument, which the stub probably reads as a listener prefix; that still needs checking in the stub. Url then becomes ".../app/".

Other code has to follow. The client now builds its HttpClient base from GetEndPointAddress(string.Empty), the same as the SOAP endpoints. That base drops the query and always ends in "/". The dns test trims the trailing slash before adding "?dns=test", so it covers the awkward case. Tests should confirm that login and upload configuration succeed under "/app/", both with the slash and with a query string and no slash.